In the AdminService client proxy, each operation's completion callback checks and raises its *Completed event through a private handler field with a meaningless name such as x, y, z, aa or aj. When reading OnRestoreOperationCompleted or debugging a handler that never fires, you cannot tell which event a field belongs to without hunting for its declaration. I want every such field to carry a name that matches its event, consistently across the proxy, so the code reads plainly and is easier to maintain. Runtime behaviour must stay exactly the same.

Each On…OperationCompleted method in this file works the same way. It checks a private delegate field for null. If the field is set, it casts the argument to InvokeCompletedEventArgs and invokes the field with a typed event-args object built from Results, Error, Cancelled and UserState. The fields are called x, y, z and then aa through aj. Each maps one-to-one to an operation: GetGroupDetails, ListGroupsForRepository, ListGroups, SetRepositoryOptions, SetServerEmailOptions, ListServerEmailOptions, SetServerOptions, ListServerOptions, ListBackups, CreateBackup, DeleteBackup, GetRSAKey and Restore. Nothing in the names reveals that mapping. It only shows up when you read which EventArgs type is constructed next to each field.

The fix is a pure rename. Each field gets the lower-camel-case form of its public event: getGroupDetailsCompleted, listGroupsCompleted, restoreCompleted, and so on. I prefer this to other naming schemes, such as an underscore prefix or a Handler suffix, because the event accessors elsewhere already declare their locals as GetGroupDetailsCompleted2 and similar. A field that differs from the event only in the case of its first letter is the most direct pairing and needs no further convention. C# is case-sensitive, so getGroupDetailsCompleted and the public event GetGroupDetailsCompleted do not collide. I should still check that no other member already uses one of the new names, or the rename will fail to compile or quietly bind to the wrong member.

The renamed fields are not used only in this file. The custom add and remove accessors read the same fields and publish updates through Interlocked.CompareExchange(ref this.x, …) in a retry loop. Other parts of the class, probably partial-class files, have their own completion callbacks on further fields: ax for GetPublicKey, ay and az for the folder-export operations, and ak and al for UndoCheckOut and GetConnectString. The field declarations themselves probably sit in one of those other parts too. Every declaration, every CompareExchange target, every null check and every invocation has to move together, or the build breaks. Comments that name the old fields also need to change, for example "If no handler is attached to ax" or "The handler for this operation is ay". Otherwise they point at names that no longer exist.

I am deliberately leaving the logic alone. The check-then-invoke pattern reads the field twice, and the lock-free accessors are subtle, with comments about snapshot semantics. This task is about readability, so I keep the structure, casts and argument order identical and only change identifiers. That keeps review trivial: each edit is a straight substitution whose new name matches the EventArgs type on the same line.

As for edge cases, the mapping must not get crossed. For example, ListGroups must not end up wired to the field used by ListGroupsForRepository, since both names share a prefix. Pairing each field name with the EventArgs type constructed beside it is the cross-check. Any reflection or serialization that looks up these private fields by name would break, but that seems unlikely for generated-style proxy fields. A project-wide search for the old names is still worth doing.

For testing, the key point is that the build succeeds with no leftover references to the old names. Beyond that, a test should subscribe to one or more of the events and then drive the matching On…OperationCompleted path with an InvokeCompletedEventArgs. It should confirm that the right handler fires exactly once with the expected Error, Cancelled and UserState values. It should also confirm that with no subscriber, nothing is raised and no exception occurs. An unsubscribe test through the remove accessor would show that the renamed CompareExchange target is the same field the callback reads.